The network configuration dialog decides whether the DNS server fields are editable, which request asks the panel for its settings, and which update call sends changes. It makes these choices by comparing the panel's firmware version against TI863, but it does so against the communication layer's firmware enum. The panel's firmware version is moving to the shared domain enum, so these checks no longer line up with the panel's own version value. The dialog should keep the same TI863 cutoff for DNS editing, requesting and updating, using the panel's firmware version type.

The dialog reads ValmemexSession.CurrentPanel.PanelFirmwareVersionType in several places and compares it with MAP.Communication.TSPByte.PanelFirmwareVersionType.TI863. The first use is at setup, where it enables m_PrefferedDNSServerTextBox and m_AlternateDNSServerTextBox. Next, when the dialog loads, it picks RequestNetworkConfigurationforDNS over RequestNetworkConfiguration. Then, in the save path, it fills PrefferedDNSServer and AlternateDNSServer for a static setup, ORs 0x60 into the actions for the DHCP branch, and checks whether the DNS text differs from m_Config.PreferredDNS. Last, once the user confirms, it chooses UpdateNetworkConfigurationforDNS.

The panel's firmware version is moving to the domain type, PanelFirmwareVersionTypes. Another file in this change already refers to it by an alias onto Ixdalin.VALMEMEX.Domain.PanelFirmwareVersionTypes. Once the property is typed that way, comparing it with a value from the TSPByte enum is probably a type mismatch in C#, or at best a comparison across two unrelated enums. So every comparison here needs to use the domain enum's TI863. The same effort shows elsewhere: the panel cast in validation code changes from IPanel to UserStorage, and the cleared panel is made as PanelType.Empty. This dialog is one of the places that has to follow.

I could keep the TSPByte value and cast between the enums at each comparison. That would tie the UI to the communication layer's numbering and repeat a conversion seven times. Comparing directly against PanelFirmwareVersionTypes.TI863 keeps the UI on the same type the panel exposes. Another file uses an alias for that type; here the plain type name reads fine. Either way, this file probably needs a using for Ixdalin.VALMEMEX.Domain, since its namespace, Ixdalin.VALMEMEX.Win.UI, doesn't cover it. I'll check the file's usings. Any leftover use of MAP.Communication.TSPByte elsewhere in the file should stay only if something else still needs it.

The checks use greater-or-equal, not equality. That only means the same thing if the domain enum orders its members the way the old one did: every firmware after TI863 must compare higher, and every earlier one lower. I need to confirm the member order, or the underlying values, in PanelFirmwareVersionTypes before trusting the cutoff. If a newer firmware were declared before TI863, that panel would silently lose DNS editing and fall back to the non-DNS request and update. I'll leave the redundant "? true : false" on the Enabled assignments as it is, since it doesn't change behaviour and isn't part of this task.

Every comparison in the dialog has to switch together. If the request path used one enum and the update path another, a panel could be asked for DNS-aware data and then sent a non-DNS update, or the reverse. The comment near the Enabled lines says the request and update paths check the same version, so I'll keep all seven checks identical. Other UI code that still reads the firmware version through the communication enum is probably part of the same effort and needs a look too.

A test should cover a panel just below TI863, one at TI863, and one above. Below TI863, both DNS boxes are disabled, RequestNetworkConfiguration is used, 0x60 is never set, and the save uses the non-DNS update. At and above TI863, the boxes are enabled and RequestNetworkConfigurationforDNS is sent. A static setup sends "0.0.0.0" for blank DNS fields, and the DHCP branch carries 0x60. The confirmed save calls UpdateNetworkConfigurationforDNS with both DNS addresses.